The phone tests, the watchdog tests and the camera-server helper each repeat the same teardown that lets go of the services. Several test classes also keep their own frame-stepping wait helper, with different sleeps and timeouts. These copies drift apart. Every test should stop the services the same way.

Today the phone tests' Dispose does the teardown itself. If MainScene.ServiceManager exists, it disconnects, sets RunOMS to false, waits with StepUntil until ServiceManager.IsConnected is false and steps two frames, and then it calls World.Reset either way. StepUntil resolves through the static import of StandInServer, whose copy sleeps 1 ms per frame. Takes, Cvs, DialogsTests and ServicesTests each have their own copy too. World.StopServices already does this teardown, and it also sleeps 50 ms before its last two frames. ServicesTests already calls it.

So I move StepUntil into World once, with the 15-second default and a 2 ms sleep, and delete the other copies. Dispose here then calls World.StopServices before disposing the phones and deleting the folder. Once StandInServer no longer has StepUntil, any remaining calls need a static import of World to resolve, so I add that here and in the other test files. I still need to check that StopServices ends with the reset that Dispose used to do. A test run should show the phone panel sends nothing to the phones on teardown and that the next test starts from a reset scene.